Every message and question dialog in the application's message helpers creates a MessagesForm, shows it modally and then leaves it undisposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each warning, error, info or question leaves a window handle and its controls alive until the garbage collector runs. In a long session that shows many prompts, these build up. Every helper, including the two that play a beep while the dialog is open, should release its form as soon as the dialog closes. What each one returns and when it beeps must stay the same.

Each static helper builds a new MessagesForm with the message, Defaults.ProjectName, a button set and an icon. Some then set custom button text through SetCustomYesNoButtonText, SetCustomYesNoCancelText, SetCustomOkCancelButtonText or SetCustomRetryCancelButtonText. Then they call ShowDialog and either drop the result or return it. Nothing disposes the form. WinForms does not dispose a form closed from a modal ShowDialog. It only hides it so the caller can still read results. So every call leaves a Form, its child controls and its native handle waiting for finalization. That is the leak I want to remove.

Most helpers create and use the form in one method. There the simplest fix is to declare the form in a using statement and put the existing calls inside it. For the methods that return form.ShowDialog(), returning from inside the using block is fine. The DialogResult is a value that has already been computed before Dispose runs, so callers get exactly what they got before. Custom button text still has to be set before ShowDialog, so those calls go inside the block too. I considered calling form.Dispose() after ShowDialog by hand. I'm not doing that because it would be skipped if ShowDialog or a handler inside the form throws, and using covers that path.

The two beeping helpers are shaped differently. The form is created earlier, bgwBeep.RunWorkerAsync() starts the beep, and ShowDialog runs after that. Afterwards bgwBeep.CancelAsync() is called, and one of them returns res. I don't want to move the form's construction or the worker setup, so I'll wrap only the ShowDialog call in using (form). In the variant that returns a result, res has to be declared before the block and assigned inside it, because CancelAsync and the return come after disposal. The order of events stays the same: the beep starts, the dialog shows, the dialog closes and is disposed, and then cancellation is requested. The existing comment still holds. Cancellation only raises CancellationPending, so a tone that is already playing can last up to 500 ms after the dialog closes. Disposal doesn't change that, as long as the worker doesn't touch the form. I should check the DoWork handler to confirm it never refers to form. If it did, it could touch a disposed object during that window.

There are edge cases to check. If anything in MessagesForm keeps a reference to itself after closing, such as an event handler on a static or a timer, disposal now happens earlier and that code could act on a disposed form. Any such code in MessagesForm probably needs a quick look. Closing with the window's close box still gives whatever ShowDialog returned before, as the existing comment describes. Disposal doesn't change that value.

No callers need to change, because every signature and return type stays the same. No other file has to change, since MessagesForm already derives from Form and so is IDisposable.

A test should open each helper, close it with each of its buttons and check that the DialogResult matches what it was before. For the beeping helpers, it should check that the beep stops shortly after the dialog closes and that the returned result is still right. A leak check could show many dialogs in a loop and confirm the process's handle count stays flat instead of growing.